Source comments across the codebase still point to internal planning documents: phase numbers like "(Phase 14)" and spec section marks like "(§6.4)". Readers don't have those documents, so the references mean nothing to them and will go stale. The comments should keep their meaning and drop these references.

In BuildDeployEmployeesAsync, the comment above the query explains in Arabic who counts as attributed to a position. It covers anyone with an assignment in it, or anyone who was inside the site in it and has not yet been settled. The comment ends with "(§6.4)", which points to a section of a spec that isn't part of the project. The section headers in the page-factory switch have the same problem, with tags like "(Phase 12)" and "(Phase 37)". These markers are tied to a plan, not to the code, so they puzzle readers and go stale.

I'm only editing comment text. I'll remove the marker and keep the explanation unchanged, because the explanation is what matters. The SQL built from ctes, the Esc calls on _proj and _pos, and the query's behaviour all stay the same. This is comment-only, so there is nothing to test beyond a successful build. I should still search the project for other "Phase" or "§" references so none are missed.